The Validation control has two stale-state bugs. When FontSize changes after construction, the error label's show animation still targets a height worked out from the original font size, so the label opens to the wrong height. When validation is turned off while an error is showing, the error stays on screen. Both should track the current state.

Right now `_labelHeight` is estimated once in the constructor and used as the target height of the show animation. The FontSize property-changed handler resets `_sizeMeasured` and pushes the new size into `_label.FontSize`, but it never touches `_labelHeight`. So the animation keeps expanding to a height based on the old font. The fix is to recompute `_labelHeight` in that handler the same way, as `_label.FontSize + 6`, right after the label's font is set. I'll also update the field's summary so it says the value is refreshed on FontSize changes.

In `OnValidationEnabledChanged`, enabling calls `ReValidate`, and disabling does nothing, so a visible error is never hidden. I'll add an else branch that calls `Bind`. I'm assuming `Bind` already skips or clears the error when validation is disabled; that is worth confirming before relying on it. The handler's doc comment changes to match. Tests should check two things: after a FontSize change, showing the error animates to the new height, and turning validation off while an error is visible hides it.